When code asks for an iOS yes/no dialog through IOSDialog, nothing appears on screen, because init() is empty. The native dialog should actually show with the given title, message and button labels, and the user's choice should come back so callers can act on it.

Right now the factory method creates a GameObject, adds the IOSDialog component and calls init() right away. Only after that does it assign title, message, yes, no and dialogOfLinks. Since init() has an empty body, no dialog is ever shown. The fix is to have init() call NativeDialogs.NativeDialogDevice.Show with the dialog's strings and pass OnDialogPopUpCallBack, so the plugin reports which button was pressed. Because of the current order, init() would read null fields, so the call has to move below the assignments. Otherwise the native dialog would show up empty. I pass null as the URL argument here. NativeDialog is the class that supplies a urlString, and it gets a similar call without a callback.

I leave dialogOfLinks stored but do not pass it on. Its role in the callback path probably still needs a look. The DontDestroyOnLoad call stays as it is, so the object survives long enough to receive the callback. A test should check that Show receives the caller's title, message and button labels, not nulls, and that a reply to OnDialogPopUpCallBack reaches this instance's handler.